The console test harness cannot answer two questions the end-to-end tests need to ask. The first is whether the Counters page lists the maintenance counters of every configured instrument, with each counter's caption fully visible and not clipped by the panels around it. The second is whether the Plots page's real-time tool button changes its image when the plot is paused or resumed from its context menu. Without these checks, clipped captions and a stale toolbar button can go unnoticed. The harness should let tests ask both questions of a running console.

The harness object running inside the console's domain already has helpers that navigate the tree and report which MDI children are visible. Nothing lets a test look into the Counters or Plots pages themselves. For the counters, I gather every form manager in parentForm.InstrumentFormList, skip those whose CounterControls is null, and flatten the rest into one list of ICounterControl. With shownWhole false, the query returns all captions. With shownWhole true, it keeps only the counters whose control sits on the single CountersForm and whose caption label is shown whole. To check a caption, I take the label's screen rectangle, intersect it with the client rectangle of each parent up to the page, and require that it is still the same rectangle and that the label is Visible. A label clipped by a scrolled or undersized panel then fails the check. Comparing the two lists tests coverage and visibility together. I find the label as the single ConsoleLabel whose Text matches Caption. If a counter has no such label, or has two, the test will throw rather than pass quietly, which is acceptable.

For the plot, I avoid clicking the context menu. Instead I set StatusPlot.EnableUpdates directly, the same way the menu does, and record which tool buttons on the page's ConsoleToolBar changed their Image by reference. Returning the button texts lets the test require exactly one changed button, and require that resuming changes the same button back.

The counters test needs a real instrument that has counters. So the test setup also has to register a W2489 TUV with its registry key and resource file, and the navigator expectation must include the TUV node. The file also needs System.Drawing for Rectangle and Image.